The automation bridge opens menu items by calling MenuActionHandler.DoReportsMenu and DoMainMenu itself. That skips the path the StarsForm tree uses, so the two entry points can drift apart. Automation-opened menu actions should behave exactly as if a user clicked the item in the tree.

Today the tree-click handler in StarsForm reads the action from the node's MenuTreeTag and calls the partial method DoMenuAction. It passes whether the node belongs to reportsTreeView. The automation code does not go through the form. It finds the open StarsForm and then calls MenuActionHandler.DoReportsMenu or DoMainMenu directly. So it copies the dispatch choice that DoMenuAction already makes. Any extra work DoMenuAction does, now or later, would be missed by automation.

DoMenuAction is a private partial method, so it can't be made internal. It may have no body, and C# lets a caller call an unimplemented partial but removes that call. I'll add an internal RunMenuAction(action, reportsMenu) that just forwards to DoMenuAction. The tree handler will call it too, so both callers share one entry point. The automation command then calls main.RunMenuAction(action, report).

A test should check that an automation request for a main-menu action and for a reports action opens the same thing as the matching tree click.